The client-side city action methods, such as Build, Collect, Upgrade, Produce, Dequeue, Boost, BuyResource, Cancel and RemoveObstacle, all require callers to pass an explicit trailing doIt flag. Sometimes a clan or featured flag is required as well. Almost every caller wants the action actually performed, with clan and featured off, so call sites repeat "true" and "false" literals that add noise and make the rare dry-run validation call hard to spot. Callers should be able to omit these flags in the common case, while behaviour for callers that pass them explicitly stays the same.

Each of these wrappers takes a trailing bool doIt and hands it to BuildingActions, CityActions or, for UpgradeWeaponOffer, User. When doIt is set, the wrapper then records or sends the result on success. With doIt false, the call only checks whether the action would succeed and has no other effect. A few wrappers carry extra trailing flags. DestroyWeapon has clan, and BuyResource has featured. Because all of these parameters are mandatory, every ordinary call site has to spell out "true", and for those two methods a "false" as well. The real need is to drop that boilerplate from the usual path.

I'll give doIt a default of true on Build, ImmediateBuild, Collect, Upgrade, Produce, Dequeue, ImmediateComplete, Boost, BoostAll, Cancel, ReloadTrap, RemoveObstacle and UpgradeWeaponOffer. On DestroyWeapon, clan defaults to false, and on BuyResource, featured defaults to false. In both of those, doIt stays last with a default of true. BoostAll and ReloadTrap take an out Cost parameter before doIt. That still works, because doIt is the last parameter and an out parameter ahead of an optional one is legal in C#. For Produce and Dequeue, the count parameter stays required, because only the trailing flags have an obvious common value.

I could add overloads without the flag instead, but that doubles the number of public methods and gives each flag-less call two paths to keep in sync. Optional parameters keep one body per action, and every existing call that passes all arguments binds exactly as it does now. I'm deliberately not reordering parameters, and I'm not turning doIt into an enum. Either would break every caller at once, and this change should be purely additive.

The risky part is the default direction. Defaulting doIt to true means an omitted argument performs the action for real, including the side effects that follow on success. I'm choosing that on purpose, because the dry-run path should now be the visible, explicit one. Any caller meant to validate only must keep passing false. Callers that already pass it are unaffected. Named arguments could be a trap in DestroyWeapon and BuyResource, since a caller who wants doIt false without naming it has to pass clan or featured positionally first. That is acceptable, but worth keeping in mind when I simplify call sites.

The same convention belongs elsewhere so the API feels uniform. ChangeLevel gets doIt defaulting to true. Attack gets a default ObjectId victimId, because doIt comes first there and victimId is the next parameter without a default. On the UI side, WeaponPanelScript.SetSprite gets a default level of 0, and EnablePressAndHold gets a default pause and a default zeroRelease of false. After that, call sites across the client that currently pass literal true for doIt can probably be simplified. I still need to check that no overload elsewhere becomes ambiguous once these parameters are optional. I also need to confirm that no caller relies on reflection or delegate signatures that would notice the change.

For tests, I want each wrapper called with doIt omitted to behave exactly like the explicit true call, both in the reply it returns and in the side effects that follow. Calling with doIt false should still return the validation reply and cause no side effects. For DestroyWeapon and BuyResource, omitting clan or featured should match passing false. Produce and Dequeue should still throw from their ProducerBuilding cast when the index is not a producer, whichever way they are called.